In MapController2, some names are hard to read. The field holding the fade colour for the table cover is called `wite`, which looks like a misspelling of "white". The parameter of `UnlockNucleus` is a bare `num`. I want both renamed so they say what they hold. Behaviour must not change, and callers of `UnlockNucleus` must keep working.

Right now `wite` is a Color that starts as white with alpha 0. The two fade coroutines set its alpha, to `t` in one and `1-t` in the other, and then assign it to `tableCover.color`. The name reads like a typo and says nothing about its job, which is being the cover colour whose alpha gets animated. `coverColor` says that directly. `UnlockNucleus(int num)` stores its argument in `nucleusToUnlock` and starts `UnlockNucleuso`. The doc comment says the value indexes nucleus and worldButton. The SelectWorld helpers suggest those arrays are per world or chapter, so `chapter` describes the argument better than `num`.

This is a pure rename. The field's initial value, the loop math, and the note that alpha can overshoot past 1 or below 0 all stay as they are. `wite` is private by default. To be safe I'll check whether anything else in this class refers to it. Renaming a parameter in C# only breaks callers that pass it by name, like `num:`, so I'll probably search for that, and also for any UnityEvent wiring that uses the method. The doc comment also needs its "Num" changed to "Chapter". There's no behaviour to test, so a compile plus a quick fade check is enough.